When cross joints are built block by block, each shared edge between neighbouring blocks gets its clipped parts added twice. The upper edge of a block is checked by clipping it, which also adds its parts. The following block then clips the same edge again as its lower edge. The condensed mesh ends up with duplicate cross-joint geometry. Each edge should contribute its parts once, and blocks should still be skipped only when both edges lie outside the outer box.

Right now the loop clips the lower edge mesh cj1 with ClipCrossJoint. If that fails, it calls ClipCrossJoint on the upper edge mesh cj2 only to decide whether to skip the block. When neither clip succeeds, it advances temp_spacing by len_at_block and continues. The comment I'm adding says ClipCrossJoint adds parts, so that probe has a side effect. The next block clips the same edge as its lower edge and adds those parts again, which duplicates geometry.

I want a check on cj2 that has no side effect. First I classify its vertices against _OuterBoxMin and _OuterBoxMax with ArePointsInsideOutside. If cj2 is fully outside, I skip the block. If it is fully inside, I keep it. If it is neither, I fall back to VolumeClipsMesh against _OuterBox and discard the clipped mesh. I still need to look at how ArePointsInsideOutside treats a null vertex list, because cj2 can be null.

A test should run several blocks and confirm each shared cross-joint edge shows up once in condensed_mesh. It should also confirm a block is skipped only when both edges miss the outer box.